In the field-capture control, the rule for whether the next drag marks the caption or the value is written out twice: once when picking the pen for the drag rectangle, and again when the drag ends. If these two copies drift apart, the rectangle colour could disagree with which field gets recorded. The rule should live in one place so both always agree.

Right now the render code draws the drag rectangle with valuePen when captionCaptured is true or captionName is empty, and with captionPen otherwise. The mouse-up handler computes isValue from that same expression to decide whether the scaled area goes to valueName or to captionName. Nothing is broken today, but the two copies of the expression have to match by hand. A change to one, such as a new condition for skipping the caption, would leave the user dragging a rectangle in one colour while the area is recorded under the other field name.

I'm moving the expression into a private read-only property, CapturingValue, with a short summary comment, and having both the render code and the mouse-up handler read it. A property suits this better than a local helper method because it describes state, not an action. Behaviour must stay exactly the same. When captionName is empty, the first drag still counts as the value. After the caption drag, captionCaptured is set to true and later drags count as the value. A test should check that the pen colour and the recorded field name agree in both cases.